In the operation item cell, the wrapping text column is measured against a width that is too wide. Row heights therefore come out wrong when the text runs close to the fixed-width views beside it. The text should be measured against the width it actually gets, so that cells size correctly.

The height calculation in OperationItemController currently adds up the widths of the fixed views in the main stack, then subtracts MainStackView.Spacing times one less than their count, and gives the text column whatever is left of _defaultFrame.Width. Subtracting spacing is backwards, because every gap takes width away from the text and never adds it. Using count minus one also forgets that the text column is itself an arranged view in the same stack. With n fixed views plus the text column there are n gaps, so the spacing has to be added n times. With widths 20 and 30 and spacing 8, that is 66, not 42. The text then gets 224 instead of 248 out of 290.

I'll fix the arithmetic in place and rewrite the worked-example comments to match. I won't rework the measuring approach. A test should pin down maxWidth for a known set of fixed widths and spacing, including a single fixed view (one gap). It should also check that a long label wraps to more rows than before. Whether enumerable counts only visible views still needs a look.